Comparing two bank account records crashes with a NullReferenceException whenever an optional text field, such as the branch name or the SWIFT/IBAN number, is empty on the record being compared. Comparing should never throw. Two records whose fields match, including fields left empty on both sides, should count as equal, so records with incomplete bank details behave like any others.

Once the ids, flags and ModifiedDate match, the equality method of this bank model calls Equals on its own string fields: BankName, BankBranchName, EncBankBranchNumber, AccountName, EncAccountNumber, EncSwiftIBanNumber, Currency and Country. Calling an instance method on a null string throws. So any record with one of those fields unset blows up, even when the other record has null in the same field. Bank details are often partial, so this path is probably hit in practice.

I'll switch those comparisons to the static object.Equals(a, b). It returns true when both sides are null and false when only one is, and it still compares string contents. Adding a null check to each line would work too, but it is noisier and easy to get wrong. I'm leaving InterviewerId.Equals alone, because its type probably can't be null, though that is worth confirming. Any GetHashCode override probably needs a null-tolerant look as well. Tests should check that two records both null in a field compare equal, that null on one side only compares unequal without throwing, and that records differing in any one field are unequal.